The exporter is fragile in a few places. If reading one document's security fails, the whole export stops. It should instead log the problem, report an error for that document, and continue writing it. The folder name range filter treats upper- and lower-case first letters differently: with end "m", a folder named "Mango" is skipped but "mango" is kept. Both should be kept. When content classes cannot be read, the export carries on with nothing to work from. It should stop with a clear "Failed" status. The export data TDX should be written to a different location than it is now.

Four separate issues need fixing here. In the document loop, when `insertToTheMainXml` is true and the document is not versioned, the code calls `AddDocsToDownloadAndFixPhysicalPath`, then `ReadAndInsertDocumentSecurity(documentHref, document)`, then writes `document.xml` through `_docsXMLWriter`. Nothing protects the security call. One bad ACL read therefore throws out of the loop and stops the export, even though the document itself is fine.

I'll wrap only the security call in a try/catch. The raw write stays outside it, so the document is still exported and only its security is missing. Putting the whole block in a try would drop the document, and that is worse. In the catch I'll do what the rest of the file does: write the href and exception to `LOG_NAME`, write a message without the href to `SAFE_LOG_NAME`, and call `UpdateStaus` with `ExecutionReportEntryType.Error` and the exception message, so the run report shows it. If `ReadAndInsertDocumentSecurity` partly changes `document` before it throws, the XML written may be half-modified. That needs a look.

The folder range check compares the last segment with `_folderNameRangeStart` and `_folderNameRangeEnd` using `InvariantCultureIgnoreCase`. The exception for names that begin with the end letter, however, compares `subfile[0].ToString()` with `_folderNameRangeEnd.ToLower()` and does not lower-case the first character. With end "m", "mango" is kept but "Mango" is dropped, which goes against the case-insensitive intent described in the comment. I'll lower-case the character too and update the comment to say so. The exception still only applies when the lower-cased end is a single character equal to that letter. A multi-letter end like "ma" never matches a one-character string, and I'm leaving that as it is. The `&&`/`||` precedence also stays as it is: the start test and the end test are alternatives. A test should pin down that "Mango" and "mango" are both kept with end "m", that "Nova" is skipped, and that an empty bound disables its side.

In the setup that builds property sets, `_contentClassesXML = GetSPSContentClasses()` is followed straight away by many `InsertAdditionalProsToPropertySets` calls. If the search fails and returns null, those calls probably fail later with a confusing error. I'll check for null right after the call, report `ExecutionReportEntryType.Failed` with "Failed to read content classes", and return false. Callers of this method should already treat false as fatal, but I should confirm that.

The export data TDX path is currently `Path.Combine(_destFolder, EXPORT_DATA_FILE)`. It should become `Path.GetFullPath(EXPORT_DATA_FILE)`, which resolves against the process's current working directory and not the destination folder. Whatever reads or packages that file afterwards probably needs to look in the same place. I have to check those readers and any code that sets the working directory, or the file will be written where nothing picks it up. The debug log already prints the resolved path, which helps confirm it.

For tests, I would force `ReadAndInsertDocumentSecurity` to throw and check that the document XML is still written and an Error entry is reported. I would make `GetSPSContentClasses` return null and check for a false return and a Failed entry. I would also cover the folder range cases above and confirm where the TDX file ends up.